The shared contracts (game model, game states, settings) now live under the common interfaces and enums namespaces, not the old abstractions namespaces. The seasonal effects module still points at the old locations, so it has to follow the move for the project to build. It should also keep reacting to game state changes the way it does today.

The seasonal effects component imports the game model, game state and settings contracts from the old abstractions namespaces. In its two game state handlers, RespondToGameStateChange and RespondToGameStateNoChange, it also spells out the GameStates type by its full old name. That long name was probably there to avoid a clash between the GameStates namespace and the GameStates type. Now that the interfaces and the enum sit in separate namespaces, the plain name should resolve without trouble.

I'll replace the old usings with the new interface namespaces, add EnumsAndConstants for the enum, and use the short GameStates name in both signatures. I could keep fully qualified names at the new location, but that adds noise for no gain. Both handlers still just call Process(true), so behaviour stays the same. Other modules that use the old namespaces probably need the same edit, which I still need to check. A test should confirm that the seasonal effect shows while its setting is on and the season matches, and that it updates when the setting changes.